Several ribbon buttons in the commercial management module ("Params tag melverio", "corr stk veldavan 3006", "corr_market", "corr_veldavan_300612") have no working window behind them. Each should open a proper window under a clear title, so the menu builds and every button does something the user can see.

This file is probably the ribbon host, since it sits in the root `BraleZo.GestionCommerciale` namespace. It already imports sibling namespaces such as `divers.correctifs`, `divers.import` and `stocks.zotspot`, and its handlers create forms by their short names. The windows for these buttons now live in two namespaces the file does not import: `divers.depannage` and `divers.tag_melverio`. Without those imports, names like `Form_liaison_melverio`, `Form_recup_stock_veldavan_juillet_2012` and `Form_justif_tt_stock_veldavan_depuis_30_06_12` will not resolve.

I could qualify each call site in full. Adding the two `using` lines matches how the file already reaches every other sibling namespace. `Form_corrections` and `Decrypt_local_Form` sit in namespaces already reachable from here, so they need nothing. I still need to check that no new short name clashes with a type in an existing import, such as something in `stocks.categorie_melverio`. A test should check that the project builds and that each button opens its window with the expected title. It should also check that the stock-justification window starts with 30/06/2012 as its start date.